The read-only PREV table tab can build its controls twice when control creation runs again after they already exist. Separately, it looks up collection permissions under the wrong type name, so edit rights can come from another collection or fail. Controls should be built once, and permissions read for the right type.

In the creation path, whenever `components_created` is false the code calls `InitializeComponent()` unconditionally. If the controls already exist, for example because creation was triggered earlier by another route without that flag being set, the designer controls get built a second time. Guarding on `tabControlMain == null` uses the presence of the main designer control as the real signal, without needing to trace every place the flag is or isn't set. The localization that follows still runs in either case, which is what I want.

In the permissions block, the `ContainsKey` check uses `typeName_`, but the indexer then reads `rowCollection_.TypeName`. When the two differ, the indexer can throw or return another collection's `AllowEdit`. Indexing by `typeName_` makes the lookup match the check. Tests should pin down two things. Running the creation path twice must leave a single `tabControlMain`. A `typeName_` that differs from the row collection's type must take its read-only state from its own entry.